The versus screen shown before a match is only a stub. Both Prepare and Show throw, so any match flow that uses it fails. It should show the contenders' names, joined by "VS", for a short while, and then go away. The match can then go on.

Right now VersusScreen has Prepare(MatchBase) and Show(), and both throw NotImplementedException. The callers probably treat Show's Coroutine as something to yield on before the first round starts, so any use of the screen blows up. It sits alongside HUDModule, RoundScoreModule and AnnouncerController, which are being filled in the same way. I'll follow their pattern: plain public fields set in the inspector, and a public method that returns StartCoroutine of a private IEnumerator.

Prepare sets a Text field to the player names from match.Players, joined with " VS ". Show waits for a Duration that defaults to 2 seconds, then destroys its own gameObject. That way the caller doesn't have to clean it up. Because of this, Show is one-shot; calling it again after the destroy is not expected.

I considered a scale animation like the announcer's, but it isn't needed. The using list shrinks to what the file actually uses. Names must be wired up in the prefab.

Tests should check three things:
- the joined text for two players and for more than two
- that the coroutine finishes after Duration
- that the gameObject is gone afterwards